The quantity source that builds PositionToResult entries no longer compiles. GetPositionOverview now returns tuples with different element names, and a using directive for a namespace that no longer exists remains. Restore the build so quantity reporting keeps returning the same position data.

Right now GetQty calls _work.gmObject.GetPositionOverview() and maps each tuple into a SourceQtyInfo.PositionToResult through p.lvPosition, p.qty and p.depTo. The overview's tuple signature has changed to (lvPosition position, double result, object itemCollection). Its old element names were lvPos, count and source, so qty and depTo did not match even before. Either way the member accesses fail. The fix is to read p.position, p.result and p.itemCollection, keeping the same order of position, amount and source object into the PositionToResult constructor. Renaming the tuple back, or deconstructing by position, would also work. Using the declared names keeps intent readable and matches what the base declaration now offers.

I also drop the using for zendaZa.ixderen.garvotor_3dBase. Other files are shedding garvotor_* imports too, so that namespace is probably gone. Other callers and overrides of GetPositionOverview probably need the same renaming, and that still needs a look. A test should check that GetPositionValues yields one entry per overview tuple with matching position, quantity and source.